A meteor's shield drops once the meteor passes its shield distance, but the spawner then stops counting that meteor against the level's shield cap. As a result, new shields get handed out while the meteor is still on screen, and a level can end up with more shielded meteors than its cap. The wanted behaviour is that a dropped shield stops showing and stops turning shots back, while its meteor keeps holding a shield slot until the meteor itself is removed.

Right now Disable switches the shield's whole game object off. IsActivated, and probably Enemy.HasShield behind it, reads the object's active state. So a shield that drops at its distance looks exactly like one the meteor never had, and the spawner's shield count frees that slot early. I want "given" and "up" to be separate states. The object stays active from InitShield until Enemy.Deactivate or DeactivateShield turns it off. Dropping the shield only disables its Renderer and its Collider2D. Trigger messages then stop because the collider is disabled, not because the object is inactive, so I need to update the comment on OnTriggerEnter2D. InitShield has to turn both components back on, because a pooled shield may come back from an earlier drop.

Anything that asked HasShield to mean "up right now" needs a look. The debug print and the far-shield check should test whether the collider is enabled instead. A test should move a shielded meteor past its distance and run one frame. It should then check that both the collider and the renderer are off, and that a new Spawn adds no extra shield. After Deactivate, the freed slot should go to a newly spawned meteor.